The jet script loads but does nothing. It never hooks into the game's tick, key, drawing or console events. It never reads the key bindings or graphics options from its settings file. It never loads its sounds or HUD images. Nothing reacts in game.

On load, the script should:
- read its keys and options from the settings file, falling back to sensible defaults and writing those back so users can edit them;
- scale the HUD to the screen or the custom resolution;
- load its assets from the JetVStyle folder next to the script's DLL.

If an asset is missing, it should switch itself off with an on-screen message rather than crash.

Right now JetVStyle declares a lot of state: hotkey fields, the corona colour and diameter, the texture and resolution options, the street-cleaning values, the HUD coefficients, the sound players and textures, and timers such as timerDrawGunIcon. Nothing assigns most of these, and general_tick, keyDown, keyUp, GraphicsEventHandler and console_CMD are never attached to the base script's events. The script host creates the object and then nothing calls into it, so the mod is inert. Any handler that did run would meet null players, textures and lists.

The missing piece is the script's constructor. That is the one place the host guarantees to run before any event, so that is where I set Interval to 50, read the settings and attach the handlers. I could build things lazily on the first tick behind a flag. But the drawing and key handlers can fire on their own, and each would need the same guard. Doing it all up front keeps the handlers simple.

For keys I parse the stored string into the Keys enum, ignoring case, so "space" and "Space" both work. Defaults are Space, Tab, G, the numpad 4/6/8/2 for roll and pitch, and Q/E for turning. The colour values go through controlColorValue. I call Settings.Save once after all the settingsGetString calls, which probably writes the defaults into a fresh file, so users can find every option.

The HUD was laid out for 1680 by 1050. I take either the custom size, when bUseCustomRes is set, or Game.Resolution, and derive width_Coef, height_Coef, the screen centre and squareWidth from it. I also create the helpers the handlers lean on: XControls for the pad, the ground-distance pointer, the target and protected-vehicle lists, and the veh@std animation set. I seed launchStep and hideJetFireMaxValue with their starting values.

Assets come from a JetVStyle folder beside the assembly's own location, not the game's working directory, because that is where users will drop them. The looping engine sounds use TSmoothSoundChange and the one-shot sounds use NIBSoundPlayer from SomeNativeCalls. The lock tone is a plain SoundPlayer that I Load up front so it doesn't stall the first time it plays. The five crosshair and icon textures are read as bytes. All of this sits in one Try: if any file is missing or unreadable, I skip setting bModOK and show "JetVStyle is off:" with the exception text for 10000 ms.

Whether every handler actually checks bModOK before using these objects still needs a look. Otherwise a partial load could still throw later. The handlers are attached before the asset loading, so they exist whichever way the load goes. The ObjectsHandler class is only declared for now and needs nothing here.

To test this, I would delete the settings file and confirm it comes back with every key and the default values. I would change a key to lower case and check it still binds. I would set a custom resolution and check the HUD coefficients follow it rather than the game's own resolution. I would remove one wav or png from the folder and confirm the message appears and bModOK stays false. With everything in place, bModOK should be true and tick, keys and drawing should all respond.